The per-operator statistics (the appraisal/rating report and the daily reception report) do not return usable numbers. The count and sum queries for each operator appear to fail outright, and even where an operator filter is applied, an operator's figures can include sessions that belong to a different operator whose id merely ends with the same digits (for example, operator 1 picking up sessions of operator 11 or 21). Each operator's totals, rating breakdowns, score counts, status durations and message counts should cover exactly that operator's own sessions in the selected date range, and nothing else.

For each operator id (`item`), the code builds an `operatorwhere` fragment and then runs a series of scalar queries against `HSession` and `OperatorStatusLog`: total chats, invalid sessions, the three industrial ratings, score counts, normal-status duration and chat count, and, in the daily reception loop, visitor count, chat count, and the sums of `msgcount` and `autoreplycount`. Each query starts from a verbatim string of the form "WHERE {0} AND ...", followed by a date range on `buildtime` (or on `begintime` for the `OperatorStatusLog` queries). It appends " AND (operatorwhere)" when the fragment is non-empty, and then passes it straight to `helper.ExecuteScalar` with `map` or `map1`.

Nothing in these paths calls `string.Format`, so the `{0}` placeholder reaches the database as literal text. "WHERE {0} AND ..." is not valid SQL, so every one of these statements should fail. The `{0}` is probably left over from an earlier version that formatted the operator condition into that spot. The code now appends the condition at the end instead, so the placeholder only needs to go. The rest of each WHERE clause, the parameters and the appending logic can stay as they are. I'm choosing not to reintroduce a `string.Format` call. Doing so would duplicate the condition and would break whenever `operatorwhere` is empty, because "WHERE  AND ..." is also invalid. Dropping the placeholder keeps both the empty and non-empty cases correct.

The second problem is the match itself. For receptionstatus 1 and 3, the fragment is `operatorids LIKE '%<item>|%'`. Judging by that pattern, `operatorids` appears to be a pipe-delimited list with a trailing pipe, such as "3|11|". The pattern anchors only the right edge of the id, so item 1 matches "11|" and "21|". I want both edges anchored. Ids in the middle or at the end of the list already have a pipe before them, but the first id does not. Prefixing the column with a pipe through SQLite's `||` operator fixes that: `('|' || operatorids) LIKE '%|<item>|%'` matches exactly one whole id anywhere in the list. The queries already use `strftime`, so SQLite concatenation syntax fits. I considered the alternative of OR-ing an exact-equality case and a starts-with case. It is longer and easier to get wrong than normalising the column with one prefix.

Edge cases I'm keeping in mind: the approach still assumes each id in `operatorids` is followed by a pipe, the same as the current pattern does. If some rows store the last id without a trailing pipe, they are missed today and will still be missed. A NULL `operatorids` concatenates to NULL, so that row simply does not match, which is fine. The receptionstatus 2 branch is outside what I'm touching and should get a separate look to see whether it needs the same anchoring.

The same change applies in both places where `operatorwhere` is built: the appraisal statistics block and the reception statistics block before the per-day loop. The `{0}` also has to come out of every query that uses the fragment, including the two `OperatorStatusLog` queries. Those queries filter that table by `operatorids` too, so I still need to confirm that `OperatorStatusLog` actually has that column and stores it in the same delimited format.

A test should seed sessions for operators 1, 11 and 21, with operator 1 appearing both first and later in different `operatorids` lists. It should then check that operator 1's chatcount, rating counts and score counts include only its own sessions. It should also check that the queries run without error both with an operator filter and with an empty `operatorwhere`, and that the daily reception sums per day match the seeded `msgcount` and `autoreplycount` values.